The parameter mapping setting screen throws a null reference error when it opens for a mapping that has no source connection. It should open normally, keep SQL Server's per-row BindTarget editing off, and show the parameter mappings already saved instead of crashing.

The setup code reads ConnectionFrom.DbType in two places. The first is the SQL Server check that turns on isBindtargetEditable. The second is where, for anything that is not a WebApi endpoint template, it calls DatabaseParameterUtils.ExtractBindVariables(keyword, ConnectionFrom.DbType). When ConnectionFrom is null, the first place dereferences it and throws, and the second would throw too if it were reached. Any mapping whose source connection is missing or was deleted therefore makes the screen unusable.

For the SQL Server check, null-conditional access is enough, because a null connection should simply leave the column non-editable. The extraction case is harder. Without a database type I cannot parse bind variables, and returning an empty list would set off the changed-variable logic below, which discards all stored mappings. So I fall back to clones of _TableMappingSetting.ParameterMappings, or an empty list when that is null. The existing rows then match themselves and survive. Cloning keeps the edits apart from the saved setting. A test should open the screen with a null ConnectionFrom and check three things: there is no exception, the saved mappings come back intact, and BindTarget is not editable.